The test class that drives the manual setting wizard has two awkward spots. Its message handler is exposed as a public method on the test class instead of being used only through the event aggregator. Its synchronous wait on wizard activation wraps failures in an AggregateException. The handler should be reachable only as the message subscription, and activation failures should surface as their real exceptions so broken wizard tests stay easy to read.

The test class implements IHandle<PerformanceSettingChanged> so the event aggregator can hand it the published message, which it stores in _published. Right now HandleAsync is a public member, which means it is part of the test class's own surface even though only the aggregator should call it. I'll implement it explicitly as IHandle<PerformanceSettingChanged>.HandleAsync. Subscription and dispatch go through the interface, so that should be enough, but I'll check that nothing in the class calls HandleAsync on the class directly. An explicit implementation would break any such call.

The helper that opens the wizard blocks on ActivateAsync().Wait(). When activation throws, that wraps the error in an AggregateException, so the real cause is buried in the test failure. GetAwaiter().GetResult() still blocks, and the helper still returns a tuple synchronously, but it rethrows the original exception. Converting the helper to async would ripple into every caller, so I'll keep it synchronous. The existing tests should still pass unchanged.